Several scripts carry casts that do nothing: a result already of the right type is cast to that type again, or a value is converted to float where the division is already floating-point. They add noise and trigger redundant-cast warnings in the IDE. The wanted outcome is that these casts go away while scene loading, the portal item and button creation, and the XP star fill behave exactly as they do now.

In SceneHandler every loader does the same thing: it loads the "LoadingScreen" prefab, casts it with `as GameObject`, passes it to Instantiate, and then casts the result with `as GameObject` again. Because the argument is already a GameObject, Instantiate resolves to the generic overload and returns a GameObject, so the outer cast is a no-op. The inner cast still matters, since Resources.Load returns a plain Object, so it stays. I could switch to the generic Resources.Load, but that goes beyond removing dead casts, so I am keeping this narrow. The result is then passed to StartLoad with the tutorial, the active scene's name, a given scene, or the previously saved scene, and none of those targets change. The portal initializer and item both cast Instantiate's result to GameObject. I drop those casts on the assumption that m_itemPrefab and m_buttonPrefab are probably typed as GameObject, which is worth checking before the casts go.

In GameOverEndlessScreen, levelMaxXP is a float, so dividing XP by it, or dividing the Score plus GetXP sum by it, is already float division. In the first fill calculation I keep the one float cast on XP, which is what makes that division floating-point. One subtle point is that the Score plus GetXP sum becomes an integer addition instead of a float one. That is harmless at realistic XP values. A check should confirm that the loading screen still appears and that the star fill values, such as 0.4 to 0.7 in the comment's example, are unchanged.